CopyVector's parameters are named vec1 and vec2, so callers and IntelliSense readers have to check the doc comment to learn which array is overwritten. The names and documentation should state the copy direction directly, with no change in behavior.

CopyVector(float[] vec1, float[] vec2) writes vec2's values into vec1 over the overlapping prefix, Math.Min of the two lengths, and leaves any extra destination entries unchanged. Only the summary and param tags say vec1 is the destination. Because the names are symmetric, a caller can easily swap them and overwrite the data it meant to keep. I'm renaming the parameters to destination and source and rewording the summary and param tags to match. The loop and the Min bound stay the same, so behavior does not change. Positional callers are unaffected. Any caller that passes named arguments such as vec1: probably exists rarely, but I still need to search for it, because it would stop compiling.

While I'm in this area I'm also removing the temporary symbolW from the symbol-width helper and returning the cast Math.Pow result directly. The truncation-to-0 case in its comment still applies. A test should pin down that the destination receives the source's prefix, that the source is not modified, and that destination entries past the shorter length keep their old values.